Material names like Brick, Plaster, Roof tiles, Steel S355, Sand, Plywood, Concrete block and EPS, and elevation names like Stone, Timber siding, Zinc cladding and Clay tile, map to hatch patterns. Many of those patterns don't exist in the built-in hatch library, so those materials draw without hatching. Every pattern these names produce should resolve to a pattern the library can draw.

The built-in hatch library is a PAT-format text block parsed into HatchLibrary.Patterns. Before the new entries it holds BRICK, plus whatever other entries sit in the earlier part of the block, and Patterns appends the batt pattern after the parse. MaterialGraphics.FromName and ElevationFromName return pattern names, probably names like MASONRY, BLOCK, RIGID, WOODCROSS, STEEL, SAND, GYPSUM, TILES, STONE and BOARDS. The library has no entries for those, so HatchLibrary.Find probably returns null and the material is drawn unhatched.

I'll add the missing definitions to the BuiltIn PAT text rather than adding fallbacks in the lookup. That keeps one source of truth, and Patterns picks them up through the existing parse. Each definition needs a sensible angle and spacing. Dashed ones such as SAND and GYPSUM use short dash/gap pairs to give a stipple. I also add HORIZONTAL, VERTICAL and LINES45 as generic fills.

The test should go through both name-mapping functions for a representative set of section and elevation names. For each name it should assert that Find with a null second argument returns non-null. That pins the mapping and the library together, so a future rename on either side fails loudly. The test file needs the Zensaren.Drawing and Zensaren.Drawing.Hatch namespaces.